Several local names in the custom spell code say the wrong thing. The visual dispatcher calls the caster's instance ID "player", although the value is only an owner key for visuals. Other names are similar: "random", "_at", "_held" and "hexCount". I want names that state what each value holds, so the code reads correctly. Behaviour must stay exactly the same.

In the visual dispatch method, the caster's `GetInstanceID()` goes into a local named `player`. That local is then passed as the first argument to `_visuals.Spawn` for the thrown and placed lights, and to `_visuals.SetPassive` for the tip on and off cases. The caster is not necessarily a player. The value is really the key that ties spawned visuals to whoever cast them, so `owner` describes it better. Renaming only the local keeps the call signatures as they are. The parameter names inside the visuals manager probably deserve a look as well.

The same cleanup covers the other files. `random` becomes `candidateClip`, `_at` becomes `_strikeTime`, `_held` becomes `_heldSeconds`, and `hexCount` becomes `sideCount`, since the shield has 16 sides and is not hexagonal. Each of these is a private or local rename, so the logic, comparisons and constants stay untouched. Nothing new needs a test. The existing tests, if any, should pass unchanged, and a compile confirms that every use was renamed.